When "keep aspect" is enabled, the auto-stretching sprite still comes out distorted on screen: it gets squashed or stretched instead of keeping its own proportions. It should fill the screen along the limiting axis and keep the sprite's original shape.

With keepAspect on, the code picks the axis that needs the larger scale factor by comparing worldScreenWidth / width with worldScreenHeight / height. It sets that axis to the screen-to-sprite ratio and then derives the other axis by multiplying through spriteAspectRatio, which holds width/height and height/width. That multiply is the bug. width and height are already the sprite's own dimensions, so scaling both axes by the same factor is exactly what preserves its shape. Multiplying by height/width, or by width/height, adds a second copy of the aspect ratio and distorts any non-square sprite. A square sprite happens to look right, which is probably why this went unnoticed.

The fix is to give both axes the same factor and drop spriteAspectRatio entirely. I am keeping the branch condition as it is, because it already picks the larger of the two ratios. So the sprite covers the screen and overflows on the other axis, rather than letterboxing. The non-keepAspect branch does not change. A test should use a non-square sprite, for example twice as wide as it is tall. It should check that spriteScale.x equals spriteScale.y on both sides of the comparison, and that the scaled sprite is at least as large as the screen in both directions.